The enum for record modification state mixes English member names with Polish ones. It also has two separate members for "no change" (None and Brak). Every caller should use one consistent set of Polish names with a single unchanged state, so the save and delete logic reads uniformly and nobody has to guess between two equivalent values.

In this window, copying a repeated analysis builds a new MojaDowolnaAnaliza marked RodzajModyfikacji.Insert before it is inserted. Deleting one first puts a vKosz entry into the database and the Kosz list, then marks the original RodzajModyfikacji.Delete. Other presenters follow the same pattern. A never-saved row drops to either None or Brak, a stored row goes to Delete, and the save switches on Insert and Update. So the two "nothing to do" members are used interchangeably. Once the enum uses Dodano, Zmieniono, Usunieto and BezZmian, every reference in every project has to move with it, including this file's two. Some comments nearby still say Insert, Delete or Brak, and they are probably worth bringing in line.

I keep each state's meaning unchanged and rename it rather than reworking the logic. I also fold None and Brak into BezZmian because callers already treat them the same. Whether these values are stored as numbers or as names, in the database or in sync data, still needs a look. Renaming or merging could otherwise change what older rows read back as. A test should check that a copied analysis carries Dodano and a deleted one Usunieto. It should also check that a never-saved row removed in a presenter ends up BezZmian, and that Dodano and Zmieniono still route to insert and update.